Restoring a Neo Geo Pocket snapshot that was taken before the fix's restore point leaves zeros in the patched cartridge area instead of the fix bytes. The patched bytes should come back exactly as they were, so the game keeps running correctly after a load.

When a title has a Fix with a restore address, snapshot loading reads the saved restored flag. It then rewrites restoreCnt.Length bytes at 0x200000 + restorePos, because ROM contents are not part of the snapshot. If restored is true, it writes the original bytes from restoreCnt. If not, it writes zeros, which is wrong: in that state the cartridge should still hold the patch bytes. Any snapshot taken before the restore point therefore comes back with a zeroed region where the fix belongs.

The patch bytes already sit in programROM at restorePos, since the patched ROM is kept there. Reading programROM[restorePos + i] gives the exact patch contents. I prefer that to reapplying the fix data from the XML a second time. I also need to update the comment above this code to describe the new behaviour. A test should take a snapshot right after Initialize and set it back, then check that the cells at 0x200100..0x200102 hold A0 FF rather than the original 12 34 or zeros.